The menu layout states still check containers against the old per-purpose layout type values, such as List, Detail, SUB_MENU, Selectable and LAYOUT_SAVE. Layout types have been consolidated into generic container kinds. This state needs to find its scrollable item container the new way so that content sizing keeps working.

Today this state loops over LayoutDrawer's render objects. It calls ConfigureContentProperty with items.Count on the first object whose layout type matches MenuItem.LayoutType.List, then breaks. That enum value belongs to the old scheme. Across the engine, states now use MenuContainer for the selectable list and RenderContainer for detail panes, and the sibling states are switching the same way. The list this state sizes is the selectable menu, so MenuContainer is the right match. The break stays, so only the first matching container is sized. I am keeping the structure as it is rather than inventing a new lookup helper.

The usings also need to follow the reorganized types. Party becomes a static import from Mellero.Common.GameData. MenuSettings and AbstractRenderObject are brought in statically, in place of the LayoutDesign namespaces. A test should confirm that the menu container's content count equals items.Count.